When the sword-repair (durability) button pops up in the middle of a battle, its cost label does not reliably show the right price. The repair charges whatever that label says, so players can see and pay a wrong price. It should show and charge the price for the equipped sword.

In `UserInfoNetwork`, when `nSwordDuration - nErode` drops below 5, the code just activates `BattleManager.goDurability`. Nothing updates its "Cost" label. `FixDurability` then parses that label with `Convert.ToInt32` and spends that many points. The label is only filled in `Start`, which probably does not cover a button that first appears mid-fight, so the shown and charged price may be wrong. I will set the label to the square of `inventory[0].nSwordID` just before `SetActive(true)`, matching the pricing rule. `Mathf.Pow` gives a whole-number float, so `Convert.ToString` yields a plain integer string that parses back cleanly.

I could compute the price inside `FixDurability` instead. But the label is what the player sees, so it has to be right anyway. Keeping it as the single source means the displayed and charged amounts cannot drift apart. I will also update the comment in `FixDurability` to name `ErodeSword` as a place that sets the label.

The test equips sword 7 and fights until the button appears. It should assert that the label reads "49". Tapping with no gems should give the not-enough-gems prompt. After awarding exactly 49 points, a tap should spend them all and restore durability to roughly 45–50.